The Alarms singleton in the schedule data access layer is not safe when several threads call GetInstance for the first time together. More than one instance can be built and loaded. Every caller should get the same single, fully loaded Alarms object, whatever the threading.

Right now GetInstance checks m_Instance for null, creates a new Alarms, sets m_xmlRepositoryPath, calls LoadAlarmsConfiguration, and then returns the static. Nothing guards that sequence. Two threads can both see null and both construct and load an instance. Also, m_Instance is assigned before LoadAlarmsConfiguration runs, so another thread can get back an object whose configuration is not loaded yet. I'm putting the whole check-create-load sequence under a lock on a private static readonly object. That way no caller sees a half-initialized instance.

I'm not using double-checked locking or Lazy<T> because the path argument is passed per call. A plain lock keeps the existing behavior simple and correct, and the cost after startup is negligible. The xmlRepositoryPath of later calls is still ignored once the instance exists, as it is today.

A test should start many threads calling GetInstance at once. It should assert that they all get the same reference and that configuration loading ran only once.